Several test classes for the bank screens each carry their own copy of the same two steps. One opens a screen and types the bank key followed by Enter. The other clicks a row of the deposits grid so it goes into the editor. The deposits tests have private versions tied to one form. The balances tests have their own opener, the movements tests call a generic variant, and the reconciliation report test writes the steps inline. I want one shared way to do both steps that every test uses, so the behaviour is defined once and new screen tests can reuse it.

In the deposits tests today there are two private helpers in the "Ayudas" region. AbrirBanco opens frmCba_IdeDep through Entorno.Abrir, sets txtBco.Text, and fires txtBco_KeyDown with Keys.Enter through Entorno.Tecla. Elegir sets grdCdx.CurrentRowIndex and calls grdCdx_Click through Entorno.Llamar. Both are typed to frmCba_IdeDep, so they only work for this form. The balances tests have their own Saldos function with the same three steps for frmCba_Saldos. The conciliation report test repeats those steps inline. The movements tests already call AbrirBanco(Of frmCba_AltMovBan) and an Elegir that takes any Form. Where those two live still needs checking before I remove them from that class.

The problem is duplication, not a bug. Each copy encodes the same user gesture: type the key, press Enter, or click a row. If that gesture has to change, for example a different handler name or an extra event, every copy has to be found and changed. The copies also already differ in shape. One is typed to a single form, one is generic, one is inline.

I am putting both helpers on Entorno as public shared members, since Entorno already holds Abrir, Tecla, Llamar and Campo. AbrirBanco becomes generic with the constraint {Form, New} to match Abrir(Of T). Because T is only known to be a Form, I cannot write frm.txtBco. I look the textbox up with Campo(frm, "txtBco") and cast it to TextBox. Elegir takes a plain Form and finds the grid with Campo(frm, "grdCdx"), cast to DataGrid. I considered an interface or base class exposing txtBco and grdCdx. That would mean touching the production forms for the sake of the tests, and the reflection-style Campo lookup is already how the harness reaches controls, for example btnBorrar in the movements tests.

The edge case is a form that lacks txtBco or grdCdx, or has them as a different control type. The cast will then fail at run time rather than at compile time. That is acceptable for test helpers, since the failure points straight at the form. A name change in a form would fail the same way, so it is worth keeping the control names in the summary comments. The lookup also depends on how Campo resolves fields. I assume it returns the same control instance, so setting Text and CurrentRowIndex still reaches the real form. The handlers then see the same state they saw under the old helpers.

In this class, every AbrirBanco call becomes Entorno.AbrirBanco(Of frmCba_IdeDep), and every Elegir becomes Entorno.Elegir. The two private helpers go away, while Imprimir stays in the region because it is specific to the report viewer. In the other classes the same swap applies. Saldos disappears from the balances tests, the movements tests call Entorno directly, and the report test's three inline lines collapse into one call.

No new behaviour needs pinning. The existing tests are the check, and they should pass unchanged. Identificar_GrabaStatusIvaYDepositante and MesAuditado_NoDejaEditarNiDeclararEnEl exercise Elegir on frmCba_IdeDep. BancoInexistente_LoMarcaYNoCargaNada and Saldos_BancoInexistenteDiceNoExiste exercise AbrirBanco with an unknown key, still expecting "No existe el banco" on txtBco. The movements and reconciliation tests cover the generic path on other forms. Together they confirm that the lookups by name reach the right controls.